Saving onboarding progress only accepts a plain integer, so every caller has to cast the current page's index before storing it. The handler should take the page index type directly, so the saved state stays tied to the real onboarding pages and the compiler can catch mismatches.

Today the onboarding view model stores progress through UserDefaultsHandler.setOnBoardingState in two places, and both cast _currentPage.PageIndex to int first. One is the CurrentPage setter, which saves the outgoing page before replacing it. The other is the else branch of onNextPage, which saves before moving to Pages.ElementAt(CurrentPage.GetNextStateIndex). The cast exists only because the handler's parameter is int. I am changing the handler's signature to take PageIndex's own type, which is probably an enum. Then both call sites pass the value straight through, and any conversion for storage lives in one place inside the handler.

The cast on initialPage in the constructor has to stay, because ElementAt needs an int. There I only drop a redundant pair of parentheses. The handler's getter and any other callers of setOnBoardingState still need a look so they agree with the new type. A test should check that saving a page's index and reading it back, then using it as initialPage, lands on the same page.